Geometry helpers throughout the structural model code keep casting points to PointObject (and stiffeners to ICurveSnappableTo) before they read coordinates, distances or curves. The casts are noise, and the ones that are not a no-op can throw if something other than a PointObject shows up. Points should be used directly through their own members wherever the declared type already gives what is needed.

In this helper, the surface-normal lookup casts `b.VertexReference.Point` to PointObject just to call `DistanceToSquared(curvePoint)`. The plate-offset call casts `curvePoint` to PointObject only to read `Point3D` before passing it to `MouldedLineHelper.GetLongitudinalStiffenerPlateOffset`. With the point types now exposing `DistanceToSquared` and `Point3D` directly, neither cast adds anything. `curvePoint.SurfaceNormalIn` is already read without a cast right next to it, which suggests the curve point type carries these members. The same cleanup runs across the other helpers: bounding-box updates, arc-length end points, face centres, and the spacing validation.

I am dropping the casts rather than adding safe-cast fallbacks. A fallback would keep the assumption that only PointObject is valid, when the members are in fact available on the declared types. The behaviour should not change: the same distance is checked against `Tolerance.SnapSquared`, and the same `Point3D` goes into the offset calculation. A test should pin down that the surface-normal match and the stiffener plate offset give the same results as they do today for ordinary curve points.